In the operation model builder, the request body for an operation is filled in by a private method called BuildResponse, even though it reads the body parameter and has nothing to do with the response. It sits right beside BuildReturnModel, which really does handle the response, so anyone reading or debugging the builder can easily confuse the two. The return-building paths are also padded with temporary variables that are assigned and then returned on the next line. I want the names to say what the code does and the builder to read more cleanly, with the generated output staying exactly the same.

Today the builder sets methodModel.RequestBody by calling BuildResponse(operation). That method looks through operation.Parameters() for the first parameter whose Location is ParamKind.Body and builds a ResponseModel from it. The next statement sets methodModel.Returns from BuildReturnModel, and that is where the response is actually handled. So the only thing wrong is the name: a method that builds the request body is called "Response", right next to the method that builds the response. That misleads anyone reading either call.

I am renaming it to BuildRequestBody so that the call reads the same as the property it fills. I am keeping the ResponseModel return type. Renaming the type might be tidier in the long run, but it probably reaches into other code and templates, and this is meant to be a readability pass with no change in behaviour. The method is private, so the only call site to update is the one in the operation-building path. I will still search the class for any other use of the old name.

The second part is cleanup in BuildReturnModel and a few helpers. In many branches an IOperationReturn is built into a local such as result, resultUnion, resultObject or namedResult and returned on the next line. The same pattern shows up in the ConvertParameterLocation switch, in the primitive branch that fetches GetElementTypeFromItemType(tsType) into elementType before returning the tuple, and in the loop that adds BuildOperation results to methodModels. Returning the expressions directly removes names that add nothing and makes the early exits easier to see. I am not touching the branch conditions, the initializer members or the try/catch around the nested schema build.

The edge cases here are about keeping behaviour the same, not about new inputs. In each branch the returned object is built from the same initializer, with the same property values, in the same order, so evaluation does not change. The collection-wrapper branch uses resolvedDefinition, which is an out variable from a call made earlier in that branch. It is still in scope when the initializer reads it. Inside the try block, returning directly still returns from within the try, so exceptions from importBuilder.BuildSchema still reach the same catch. The null-forgiving accesses on openApiReturnType.Details stay exactly where they were.

The same readability pass applies to the TypeScript property writer elsewhere, where IsRecord and IsNullableKnownType become IsInterfaceType and IsInitializedDateType. Those helpers decide whether a member gets an initializer, a "!" or an optional mark, and the new names match the comments around them. That work is separate, but it has the same aim of making names match meaning without changing output. I still need to check that nothing else in that file uses the old helper names.

No new behaviour should appear, so the existing generator tests are the main guard, and their output should not change at all. A focused test is still useful to pin down that an operation with a body parameter gets a populated RequestBody, one without a body parameter gets null, and Returns is filled independently of it. That catches any accidental swap between the two builders. Tests of the return paths for void, an already-registered union, a collection response and a plain named type would confirm that the inlined returns carry the same IsNullable, IsNeedAllowNulls and TypeName values as before.